The service turns the ScheduleInterval setting from Agent.conf into the timer interval in two places: once when the timer is set up, and again on each fetch-job tick. Both copies parse the value as seconds, reject zero or negative values and values that fail to parse, fall back to 60 seconds, and log the same message. Because the logic is duplicated, a fix or change to how the interval is read can land in one place and not the other. I want a single definition of this conversion, with no change to behaviour or to the logged message.

Two methods in the service class build the timer interval. The setup code, which attaches OnElapsedTime to timer.Elapsed and sets timer.Interval and Enabled, parses AgentDetails.ScheduleInterval. The tick handler, which calls ServerUtils.FetchJobString, does the same. Each starts from 60000 ms. When the setting is non-null, each multiplies the parsed double by 1000, throws FormatException when the result is not greater than zero, and catches everything to log "Invalid ScheduleInterval in the Agent.conf. The value is set to default(60 seconds)." at info level. The two blocks are the same today. Nothing keeps them the same.

I'll move this into one private static method that returns the milliseconds. Both call sites will use it. The setup code assigns the result straight to timer.Interval. The tick handler keeps a local `milliseconds` taken from the method, so its later code, which stops the timer and recomputes the interval for pause handling, works unchanged. I'm choosing a method over caching the value once in a field because the tick handler re-reads the setting on every tick. ScheduleInterval probably changes at runtime when the server sends new settings, and a cached value would hide that. The method can be static because it only touches AgentDetails and LogUtil.

The edge cases stay where they are. A null setting returns the default without logging. A non-numeric string, zero, or a negative value logs and returns 60000. Because the catch is bare, an overflow from double.Parse is treated the same way. A positive infinity from parsing passes the greater-than-zero check and is not caught here. That is true today as well, and I'm keeping it. The doc comment should say the unit is seconds and explain why values of zero or less are refused, since the two inline comments it replaces carried that.

A test should check the conversion on its own. "30" should give 30000. Null should give 60000 with no log. "abc", "0" and "-5" should each give 60000 and log the message once. A fractional value like "1.5" should give 1500. It also needs checking that both the timer setup and the tick still get the same value for a given setting.